When a settings entry is wrong, for example a number outside 1 to 10, a control character that is empty, longer than one character, "-" or "+", or two control characters that are the same, the tool shows the error but still treats the settings as stored. The dialog then closes as if everything were fine. A wrong setting should stop the store, so the dialog stays open and the user can correct the field the error points to. Without this, bad control characters slip through silently and cause trouble later.

The settings branch reads a number and three control characters from data, advancing inCount as it goes. For each one it calls ToolError, passing the index of the offending field and a message. That covers the 1 to 10 range on the number, the one-character rule, the ban on "-" and "+", and the two pairwise-distinct checks, which report against inCount - 3 and inCount - 2. But errCount is never changed, so when every branch reaches the shared line after the if-chain, nothing records that an error happened. The store probably completes anyway.

My fix is to set errCount to -99 next to every ToolError call in this block. The comment on the funnel line talks about "+= 99" steps inside other branches, which suggests the other checks already mark failure through errCount. Reusing that convention seems better than adding a separate flag. Then whatever reads errCount should see a failed store, and StoreComplete should come out false. I still need to check exactly how the funnel line and StoreComplete read errCount, so that -99 lands on the failure side. I also need to make sure several errors in one pass, which each assign -99 rather than adding, still leave it negative. Assigning rather than decrementing keeps the result the same whether one check fails or all of them do.

The dialog side has to change too. Store currently sets DialogResult to OK and closes without looking at the result. It should close only when StoreComplete is true. A test should open the settings dialog, enter a clash such as two identical control characters, or a "+", and press OK. It should then assert that the dialog is still visible and the error is reported. A valid set of entries should still close the dialog with OK.